The post-placement code and the wall-drawing code compute the same grid coordinates but name them differently. One uses x and y, which also reads like column/row and clashes with the loop counter x in the wall loops. The other uses directionI and directionJ. Readers can't easily tell that the two formulas must agree. Consistent, meaningful names would make the shared post position obvious and keep future edits from letting the two drift apart.

In the post-drawing loop, the cell coordinate is computed as (i + 1) * (wallHeight + 1) for the row and (j + 1) * (wallWidth + 1) for the column. It is stored in locals named x and y and used to write 'O' into baseMap. The comment there already warns that generateMap must use the same formula or the walls won't meet their posts. In the wall-drawing loop, the identical formulas are stored as directionI and directionJ. That name suggests a direction-dependent offset, but the value is really the post position that the walls extend from. The x/y naming is worse. x is the row index here, not a horizontal coordinate, and the wall loops below use x as the step counter. Seeing x mean two different things in nearby code invites mistakes.

I'll rename both pairs to postI and postJ. That matches the i/j row/column convention of the loops and says what the value is. I'm only renaming, not pulling the formula into a shared helper. Renaming keeps behaviour identical, and the comment already records the coupling. The loop counter x in the North/East/South/West cases stays as it is, since it no longer clashes with anything meaningful. Nothing outside these two blocks should need touching, and because the output map is unchanged, any existing map-generation tests should pass as they are.